The top-to-bottom slide transition in the image animation control draws wrongly when the control is not painted at the origin. The outgoing image lands at the wrong vertical position. With a short frame list, the slide can also run past the last frame. It should stay aligned and stop cleanly.

In the drawing branch for the downward slide, the outgoing image is drawn from tmpRect at x and PRect.Y. The incoming image, from nextRect, is drawn at x and y. The horizontal offset is honoured, but the vertical one is ignored for the outgoing part. So whenever y is non-zero, the old frame is drawn PRect.Y pixels below the top of the surface instead of below the control's own top. I'll offset it by y + PRect.Y so both halves share the same origin.

In the update step, the slide only ends when PRect.Y passes PSrcImage.Height. The comment there says count pairs each frame with the next and reads count+1. If count + 1 reaches animData.Length, that read goes past the array. I'll also end the slide when count + 1 >= animData.Length, so a one-node list or the final frame finishes instead of stepping on. A test should cover a non-zero y for draw placement, and a single-entry animData to confirm the slide ends without reading past the array.